The tray context menu's header-localization loop reads poorly: it casts every item to MenuItem again for the name check and for each header assignment. This is a readability cleanup. Behaviour should stay identical, so the same item names still get the same localized headers, and the code should be easier to read and maintain.

Right now the foreach over returnMenu.Items uses var, so each item comes out typed as object. Every use then needs an explicit cast. That means one cast in the switch on Name and one more in each of the five cases (CheckForNewDrivers, FrequentlyAskedQuestions, GetSupport, ProductImprovementOptIn, Exit) before the Header is set from Resources.Resources. I plan to type the loop variable as MenuItem so the cast happens once, implicitly, in the foreach, and every later use reads item.Name and item.Header directly. Keeping the switch and the existing default case is clearer and less risky than reworking them into a lookup table.

There is one edge case. If the menu ever holds a non-MenuItem, such as a Separator, the new loop throws InvalidCastException at iteration. The old code threw the same exception at the cast in the switch, so behaviour does not change. Filtering with OfType would silently change it, so I won't do that. A test only needs to confirm the five named items still receive their localized headers. Similar small tidy-ups elsewhere, like the needless string interpolation and redundant parentheses, are separate.